Wedge refinement only works on slopes that face one way. When the wedge search finds a candidate on a mirrored slope, where the active side rises on the right of the base and the passive side on the left, the refinement step misreads the candidate's angles. It then tries to build neighbours with the active side on the left, so those neighbours come out wrong or are rejected. Refinement should handle wedges of either orientation the same way, so that mirrored slopes get the same quality of wedge search and factor of safety as the usual orientation.

Today `BuildWedge` takes a base elevation `yb`, base ends `x0` < `x1`, and active and passive angles. It always casts the active ray leftward from `x0` and the passive ray rightward from `x1`. It requires the hits to fall strictly outside the base, so `xa` is below `x0` and `xp` is above `x1`. It applies the angle-window check before casting the rays, then the angle-gap and height checks, and builds the polygon left to right as `xa`, `x0`, `x1`, `xp`. `RefineWedgeCandidates` treats `p[0]` as the active end and `p[3]` as the passive end. It derives both angles with `Atan2` against horizontal distances, perturbs `yb`, `x0`, `x1` and the angles, and calls `BuildWedge` for each neighbour.

The problem is that the wedge generator, probably `WedgeSurfaces`, also produces mirrored wedges whose active side is on the right. For such a candidate, `p[0]` is the lower passive end. Refinement assigns the angles the wrong way round and asks `BuildWedge` for a left-active wedge. That wedge either fails the `aktifAci <= pasifAci + ~5°` test or the height test, or it describes a different, wrongly oriented surface. Mirrored slopes therefore get no useful refinement.

I want a direction argument, `yon`, on `BuildWedge`, using the +1/−1 convention the generator already uses. With +1, behaviour stays exactly as it is now. With −1, the active ray starts at `x1` and goes right, and the passive ray starts at `x0` and goes left. The outside-the-base checks become `yon * (xa - xAktif)` and `yon * (xp - xPasif)` compared against the same tolerances. The angle-window, angle-gap and height checks stay the same, because they are symmetric. The polygon is still ordered left to right, so for −1 it runs `xp`, `x0`, `x1`, `xa`. `x0` and `x1` keep meaning the left and right base ends, which means the bounds in `RefineWedgeCandidates` (`x0Min`, `x0Max`, `x1Max`, `d.X1 <= d.X0`) still make sense unchanged.

I could instead mirror the model, or write a separate mirrored builder. Mirroring the model is heavy and touches geometry I don't want to copy. A second builder would duplicate the validity rules, and those should stay in one place. Carrying the direction on the candidate would be cleaner, but the candidate only exposes the path. The active side is by construction the higher end, since `BuildWedge` demands `ya - yp` above a positive threshold. So I can infer the direction from the path: `yon = p[0].Y > p[3].Y ? 1 : -1`. For −1, the `Atan2` values computed at `p[0]` and `p[3]` are the passive and active angles, so I swap them before perturbing. Then I pass `yon` into every `BuildWedge` call in refinement.

For edge cases, equal end heights resolve to −1. Such a wedge couldn't have passed the height test in either orientation, so its neighbours will probably just be rejected, which is acceptable. The `Atan2` uses `Math.Abs` on horizontal distances, so it gives correct magnitudes on either side. I still need to check other `BuildWedge` callers and pass the right direction there, most likely +1 where they currently assume the left-active form. I should also confirm that the generator's ordering of mirrored paths matches what `BuildWedge` now emits.

Tests should cover a few things. Rebuilding a refined candidate with unperturbed parameters in each direction should reproduce the same four points. A mirrored slope's wedge candidate should yield valid neighbours, and refinement should not raise its factor of safety. The +1 results on an existing left-active model should be unchanged. The −1 polygons should keep x strictly increasing.